Swipe parsing is too fragile. A track‑2‑only swipe yields the wrong account number when a reader puts stray characters before the start sentinel or a 'B' right after it. Blanking some of the configured sentinels also breaks normalization. Both cases should work: the same account number should come back, and a swipe that is already well formed should stay unchanged.

Today Swipe.getAccount probably assumes a track‑2‑only string begins with ';' and that the digits follow at once. A prefix such as "abcdX" or a leading 'B' then ends up in the result, or throws off where the account starts. I want the account to be the run of digits after the track‑2 start sentinel, skipping an optional 'B' and anything before the sentinel. That gives 5454545454545454 for all three forms. I'll turn Track2OnlyGivesTheAccount into a theory with those inputs. I also need to check that the track‑1‑and‑2 path through getAccount still gives 4111111111111111.

For normalize, the sentinel attributes (T1End, T2Start, T2End) are probably used as search strings when rewriting. An empty value likely makes the replace step throw or misbehave, since a blank old value is not a valid search string. The fix is to skip any sentinel that is blank, and keep the whole call rather than having the caller special‑case it. The test sets those three to "" through SetSentinels and normalizes "!B4111111111111111^DOE/JOHN^2512101?;4111111111111111=2512101?". It then checks that the result equals Track1And2, so the sentinels that are still set keep applying. The existing finally block restores the sentinels afterwards.